When the auto tester's input is switched off so a person can play while it only logs, reaching an ending writes nothing. The log should still record that an end was reached, so a human playthrough's log ends properly instead of stopping short.

Right now `EndReached` in `AutoTester` bails out early when `input` is false, with a comment saying an end only counts while input is allowed. With `autoInput` off, which is the mode where a player drives the game and the tester just observes, the "Successfully reached an end!" line is never written and `Restart("EndReached")` never runs. I believe that is also why no `Test_EndReached_*` log file appears. The guard mixes up "the tester is pressing keys" with "the tester is recording", and reaching an end is worth logging no matter who got there.

The fix is to drop the `input` check and keep only the `writing` check around the log line. I'm not adding an extra flag, because `writing` already controls logging. One thing to verify is that `Restart` behaves sensibly when input is off. The test turns `autoInput` off, plays through a two-line node with a real Space key, and asserts that a single EndReached file contains both the node-opening line and the success message.